The defense-mode controller (and the input code that drives the player's tank) is hard to read because its locals use one-letter or generic names. The player's tank is `t`, a freshly spawned computer enemy is `e`, its derived shot accuracy is `a`, and the spawned princess object is just `obj`. Anyone reading the spawn or wave logic has to trace each variable back to learn what it holds. Please give these locals descriptive names so the intent is obvious at a glance. Game behaviour must not change in any way: spawning, camps, kill counting, accuracy scaling and movement handling all stay as they are.

Today `Start` spawns the player with `SpawPlayer(1f)`, keeps the result in `t`, hooks `onKill` to update `totalKillCount`, and sets the camp to `Camp.Red`. `SpawPrincess` creates the princess through `RangerNetwork.InstantiateSceneObject` into `obj`, configures the `Enemy` component, and stores the object in `princessGameObject`. The wave loop spawns a computer at a random map position into `e` and computes `a = 15 - Wave`, clamped at zero, as its `shootAccuracy`. The restart path fetches the `Tank` from `character` into `t` again. Nothing here is broken. The trouble is only that the names carry no meaning, and `a` is the worst case, since its role as an accuracy value shows up only on the line where it is assigned.

I'll rename `t` to `tank`, `e` to `enemy`, `a` to `accuracy` and `obj` to `princessObj`. I'm keeping `princessObj` apart from the field `princessGameObject` so the local and the field don't collide or get mixed up. In `SpawPrincess` there is already a local named `enemy` for the component, so the object local needs a distinct name. In the wave method the new `enemy` local lives inside its own `if` block scope. I still need to check that no outer local or parameter named `enemy` or `accuracy` exists in that method, because C# rejects the shadowing. The class fields `enemys` and `character` differ in name and don't interfere. The input handler that reads `CnInputManager` axes and drives `SenstiveMove`, `movementImage` and `audioSource` gets the same `t` to `tank` rename so both places match.

I'm deliberately leaving the misspelled names (`SpawPlayer`, `SpawPrincess`, `princessPerfabs`, `SenstiveMove`) alone. Renaming them would touch other callers and possibly serialized or string references such as `InvokeRepeating("SpawSingleCrate", ...)`. That is a wider and riskier change. Since behaviour is unchanged, the useful check is that everything compiles and a defense round plays the same way. The player should be on the red camp, the princess should spawn, enemy accuracy should drop with each wave down to zero, and stick input should still move the tank and stop its audio when released.